In StormOfSwordsSkill's end-of-skill handling, the local and remote hero branches use the throwaway names `flag` and `flag2` for the same idea: whether either sword state is active. That makes the weapon-switch and animation logic hard to read and makes the two branches look unrelated. Give both a single descriptive name so the intent is obvious, with no change in behaviour.

In the branch for `m_hero.isHeroMain`, the code ORs two boolean members of `HeroMainGenji`. If the current weapon id is 3, the result decides whether `SwitchWeapon(2, true)` is called. In the `HeroOtherGenji` branch, two other members are ORed into `flag2`. That value picks `SwitchWeaponForce(2)` over `SwitchWeaponForce(1)` and is passed to the animator's "sword" call. Both locals mean "some sword state is set", but the names hide that. The member names themselves are unclear, so the local name is the only clue a reader gets.

I'll rename both to `anySwordFlag`. Each local lives in its own if/else block, so reusing the name is legal C# and shows they play the same role. I'm not renaming the members: they belong to other classes and a rename there reaches beyond this file. Nothing else has to change, and each name has a single declaration and only a few uses in its branch. Existing tests on weapon switching and the sword animation at skill end should pass unchanged.